The watchtower navigator tab no longer matches the game's enum names. It refers to BuildingType.Watchtower, KingdomCellObjectType values such as City, Generator, Ruins and Satellite, and KingdomCellGeneratorType values such as Farmlands, GoldenFields and Hewers. The enums now use the names other UI code already uses, like the minimap and the building-to-window lookup. The tab should find the city's watchtower and map every location type to the same cell object and generator types as before, under the current names. That way it builds alongside the rest of the UI and keeps targeting the right kingdom cells.

The tab starts its search by asking Game.State.City for the cell of the highest-level watchtower. If there is none it returns early, since the window only opens with that building. It then turns each ELocationType into a KingdomCellObjectType and, for resource sites, into a KingdomCellGeneratorType. These calls still use the old member names. The building enum now spells the member WatchTower, and the UI root's building switch already uses that spelling. The cell object enum now has UserCity, ResourceGenerator, PassiveRuins and SatelliteCity. The generator enum has a *Generator member for each resource this tab maps. Since the tab names members that no longer match, the fix is to rename the references here, not to change the enums back.

The mapping needs care, because the resources have different names in each vocabulary. Farmlands maps to FoodGenerator and GoldFields to GoldGenerator. IronDeposits maps to IronGenerator, which the minimap draws with the "steel" icon. SilverAltar maps to SilverGenerator, HewersCamp to StoneGenerator and LumberjacksShed to WoodGenerator. Town becomes UserCity. The minimap already treats UserCity as the player's own city, so I should check that searches for other players' towns still expect that type. The whole group of resource locations, InvadersLair included, maps to ResourceGenerator. InvadersLair has no generator case, so it still falls to default(KingdomCellGeneratorType). I keep that behaviour, but the value the enum's first member now has should get a look. Invader keeps InvadersCamp, and the default branches stay as they are.

Other callers already use the new names: the minimap object, the minimap tab, the building-to-window switch in the UI root, and probably more. A test should run every ELocationType through both mapping functions and check the expected object and generator types. It should also check that a city without a watchtower gets no search.